On a fresh install the game gives plane 1 and the player flies it, but the fragments won on the big-level result screen go to plane 1 too, instead of to the next locked plane. The tests only pass because they pretend plane 1 is already unlocked. The big-level result also ignores the equipped plane's income bonus: the counted-up gold, the "ThreeGet" figure, the LevelSuccessResult event and the money paid should all include it, and all show the same amount. Players should collect a plane they don't yet own, and be paid what the plane's bonus promises.

In the hangar set-up, `SetShipId()` runs before `InitUsingName()`. On a first launch plane 1 is therefore still locked when the plane to collect is chosen among the locked ones, so plane 1 is picked. The result tests hide this by booting with `("IsUnlock_1", 1)`. I'll call `InitUsingName()` first, so plane 1 is unlocked before `SetShipId()` looks for a target. Then drop the fake unlock from the test. A real first launch with only `levelId` 2 must show "3/4", "Thunder fragment" and `MyShipNum_2` = 3. The hangar test changes to match: start `MyShipNum_2` at 1, expect "4/4", no "Get" button, "GOPlane" opening the ChangePanel, and `MyShipNum_2` still 4 afterwards. The welfare tests that expected Falcon / `MyShipNum_1` move to Thunder / `MyShipNum_2` for the same reason.

For the gold, the result currently counts up, reports and pays the raw 80 (6 diamonds of 5 plus 10 from the black hole). It should apply the equipped plane's bonus. I'll add a small accessor that returns the equipped plane's data from `UseID`, defaulting to plane 1 when nothing is stored. Without that default, a first launch would get no bonus. I'll compute the bonused amount once and use that single value for the count-up on `PowerNum`, the tripled `ThreeGold`, the `Dot LevelSuccessResult money=` event and the payout. Applying the bonus only at payout is the alternative, but then the screen and the event would disagree with the money paid.

The tests should pin down the plain, "ThreeGet" and ad buttons: "88" and "264" shown after the count-up, then a log with money=88×times and `MyMoney` of 88×times. The double-reward case moves from 108/216 to 118/237, which suggests the bonused figure is rounded down to a whole number. I need to confirm that this rounding happens in one place, and that the bonus is applied to the doubled amount rather than the other way round.